The config-writing tool only stores the encrypted connect string in EPCSysConfig.XML. The gateway's web API client also needs the web service's base address from that file. Setup should write that address too, so the gateway can find the service without hand-editing the config.

Today WriteConfig takes a file and a connect string. It encrypts the string with CCryptography.Encrypt_String and stores it through CConfigManager.WriteData under the DB section's connection-string key. If either step fails, it prints sErr and returns 1. Nucleus_GateWay.cWebAPI reads a base address from the same file, probably from the OPTIONS section under "Web API URL", and nothing writes that value. I need to confirm the exact section and key the reader uses, because a mismatch would fail silently at run time. I'll take the URL as a third argument and write it in plain text with the same WriteData call, chained into the existing condition. That way any failure still returns 1 through the shared error path.

The usage comment needs the new argument. Every caller of the tool, probably a build or setup script, has to pass the URL now, or args[2] will throw. A test should run the tool and confirm that both values land in the file and that a write failure exits with 1.